The public enum nested in BossControl that describes which way a boss faces is misspelled as "Direcetion". It is referenced from BossControl itself and from other scripts, including BossAppearEffect and MonsterBehave, so the typo spreads through every switch on the facing direction. This makes the type hard to search for and awkward to type, and it invites new code to copy the wrong spelling. The type should be spelled correctly as "Direction" everywhere it is used. The member names, their values and all runtime behaviour must stay exactly as they are.

BossControl declares a public nested enum named Direcetion whose members include E_UP = 0 and E_LEFT = 1, plus E_RIGHT and E_DOWN. The boss stores its facing in a private field Dir of that type. It sets Dir from the spawn rotation angle: 0, 90, 180 and 270 map to up, right, down and left. It then switches on Dir in several places: placing the appear effect 40 units ahead of or behind the player, choosing which axis holds m_basePos during movement, and positioning skill0, skill1 and skill2 on the lanes. For left and down the skill lanes use the reversed index 2 - stateid.

The only problem is the name. Nothing about the enum's behaviour is wrong. Because the type is nested and public, other scripts qualify it as BossControl.Direcetion. BossAppearEffect and MonsterBehave each keep their own protected Dir field of this type and switch on it in the same way, so the misspelling shows up in every one of those switches too.

I am renaming the type itself instead of adding a correctly spelled alias or a second enum with a conversion. C# has no clean type alias for a nested enum that other files could share. A parallel enum would split the code between two types and need casts wherever values cross between them. The type is used only in source, so a straight rename is the smallest honest fix. I leave the member names E_UP, E_LEFT, E_DOWN and E_RIGHT and their explicit values untouched, so any integer casts or comparisons elsewhere keep meaning the same thing.

One thing I need to check is serialization. The field in BossControl is private and not marked for serialization, so the rename should not affect saved data there. In BossAppearEffect and MonsterBehave the Dir fields are protected and, without attributes, are probably not serialized by Unity either. Unity stores enum fields as integers anyway, and the values do not change. Dir is always reassigned from the rotation angle at setup, so even stored values would be overwritten.

Every reference has to move in the same step, or the project stops compiling. That means the enum declaration, the Dir field, the four assignments from the angle, and the case labels in the appear-effect, movement and three skill-placement switches inside BossControl. It also means the field declarations, assignments and switch labels in BossAppearEffect and MonsterBehave. I still need to search the whole project, including editor scripts and any code that reflects on type names, for remaining uses of the old spelling.

A compile of the project is the main check: any reference I miss fails the build. For behaviour, a test should spawn a boss at each of the four angles and confirm two things. First, Dir holds the expected member. Second, the appear effect and skill objects land on the same coordinates as before. That includes the reversed lane index for left and down, which confirms the rename changed nothing at runtime.